The Em5400 attack goal picks its motion by referring to the attack types as Em5400.Attack.Type. The action classes now sit in the Em5400.Action namespace, so that reference no longer points at the right place. The goal needs to keep choosing StabDownR, StabUpR or Strike exactly as it does today, and the project needs to build again.

Right now the goal compares targetPos.y with the enemy's own Transform.Position.y. If the target is lower it picks StabDownR, otherwise StabUpR, and in the outer else branch it picks Strike. The chosen value is cast to int and passed as resultMotion into an ActionCode with ActionType.Attack. The enum it reads lives in the Attack action class, and that class is declared in app.Em5400.Action, which is why the short Em5400.Attack.Type path is stale. The fix is to spell out Em5400.Action.Attack.Type at each of the three uses.

I'm fully qualifying the name instead of adding a using directive. This file is in app.Em5400.Goal, which probably has its own goal classes named Attack, so an import could make Attack ambiguous. The dead goal has the same stale path on Dead.Type and needs the same fix. I should search for any other leftover Em5400.Attack or Em5400.Dead references. A test should check that each branch still produces the same Type value, and that the Attack action maps StabDownR and Strike to their own tags, sends anything else to the default Attack tag, and always uses the ground sting when IsGround is true.